The test classes' header comments open with cryptic codes like "A3", "A4", "B6" or "C11/C13/B5" that point to a numbering scheme outside the code. They mean nothing to someone reading the tests. The comments should describe each test area in words alone, so they stay clear without the outside list.

The file has two header comments that start with a code before the description. The one above LocalDataTests starts with "A3" and the one above UserSaveTests starts with "A4". The text after each code already says what the class covers: loading LocalData and the encrypted chapter cache, and saving User progress through SerializedPrefs and SecurePrefs. The codes point to a numbering that the reader has to look up somewhere else. Dropping them leaves comments that still make sense. The same cleanup runs through the other test files, so I am doing it here as part of that sweep.

Deleting the codes is enough here, because the descriptions after them already stand on their own. Elsewhere a code can be part of the sentence, for example "costume effects of B8" or a comment that starts with "B6 on its screen". Those comments need a few words of rewording so the sentence still reads. These are comment-only edits, so nothing needs a new test. The existing tests should build and pass exactly as before.